The daily bonus screen can leave timed work running after it is gone. If a player collects the bonus, closes the screen, and straight away opens the shop, the shop should stay the active window. It should not be closed or replaced by the leftover bonus flow.

The existing daily bonus test runs the collect flow, waits, and checks that the window manager ends up with no windows. That covers the case where nobody touches the windows in the meantime. After a collect, the bonus flow probably queues a delayed step, such as closing the window or showing an award. That step acts on whatever window is on top when it fires, not on the bonus screen it was meant for. So if the player closes the bonus screen early and opens another window, that window gets hit. The fix probably belongs in the production code behind `BeginCollectDailyBonusSignal`. It should tie the delayed step to the bonus window itself, or cancel it when that window closes, rather than guarding the window manager as a whole.

To test this, I extend the existing test and reuse its `WindowManagerModel`. I reset `DailyBonusModel.WindowAlreadyShown` so the ticket screen can open again. I dispatch the show signal and start a collect, and the reply awards nothing so no award popups get in the way. After 0.6 seconds I close the top window and show a shop window. After a further five seconds I assert that `CurrentActiveWindow()` is still `Window.SHOP`.